The test checking that a LerpControlledBob cycle rises to its bob amount and settles back to zero sits among the music tests, although it has nothing to do with music. It should live with the related weapon-bob tests, with its checks unchanged.

Today MusicTests holds BobCycleRisesToItsAmountAndBackToZero, and that test is the reason the file imports UnityStandardAssets.Utility. The test builds a LerpControlledBob with a 0.2 s duration and a 0.1 amount. It starts DoBobCycle on a Host object that carries an audioManager, which probably only serves as a MonoBehaviour to run the coroutine. It then samples Offset() over time. None of this is about audio. CutsceneTests already checks how far weaponBobHolder moves at slow and fast speeds, so the bob cycle test fits better there.

I will move the test into CutsceneTests word for word and add the using there. I will keep the audioManager host rather than switch to another component, so the test's behaviour does not change. In MusicTests I will drop the using, but I still need to check that nothing else in that file depends on it. The test should keep pinning the same points: after 0.19 s the offset is between 0.08 and 0.1, after another 0.1 s it is between 0.03 and 0.07, and after a further 0.2 s it is exactly zero.